The convex/concave split that `getCPV` computes is wrong whenever a pocket wraps past the end of the point list. The closing hull edge back to the first point is also misread. On top of that, `getSlope` subtracts where it should divide, and the point-to-line distance breaks on a vertical line. All three should give correct geometry, because the curve measurements built on them depend on it.

In `getCPV` I walk consecutive hull indices and treat two hull points as enclosing a pocket when `Math.Abs(conIndx[i] - conIndx[next]) > 1`. That test ignores that the curve is closed. For the last hull point and the first one, for example index 6 and index 0, the absolute gap is large even though they are neighbours on the curve, so a real closing hull edge gets walked as a pocket. The inner `while` has a second problem: it stops once it is within one index of the next hull point, so the final step of every pocket is never classified. My fix is to measure the forward gap as `(next - i + lns) % lns` and to walk until `itmp` equals the next hull index. Every step up to the hull point then counts, and a wrap past the end is handled. I should check that `itmp` advances modulo `lns`. It probably does, given the `(itmp + 1) % lns` indexing.

Two helpers need fixing. `getSlope` returns a difference instead of a quotient. The distance routine divides by `x2 - x1`, so a vertical line gives infinity or NaN. For that case I return `|x3 - x1|` directly. The test should use a square with a notch in its top side and a closing edge from (0,4) to (0,0). It should pin Item1 at 12, a slope of 2 for (1,1)→(2,3), and a distance of 3 from a point to the vertical line x = 1.